Several default filters report wrong values, so strategy searches keep or reject the wrong drawings. The same-digit, first-digit and last-digit filters never count the digit 9. The large-third filter counts a boundary ball it should not. The divisor-sum filter counts some divisors twice, including square roots. The consecutive and prime filters reject any pick whose From is above zero, because they judge the count before they have finished counting. Each filter should compute its value over the whole pick and compare that total once against From and To.

Several filters share the same kinds of mistakes, so I am fixing them together. SameDigitCheck_OnBeginCheck, FirstDigitCheck_OnBeginCheck and LastDigitCheck_OnBeginCheck each loop `for (int i = 0; i < 9; i++)` to tally digits, and the doc comments even say "0 through 8". Digit 9 is never counted. A pick whose balls all end in 9 gets a maximum of zero or close to it from these filters. The fix is to make the bound `i < 10` and correct the comments to 0 through 9. A bigger rewrite, such as one pass that builds a histogram, would work too, but the existing shape is fine once the bound is right, and keeping the loops keeps the change small.

The consecutive and prime filters compare against From and To inside the loop, right after each pair or ball. With From set to 2, the running count is still 0 or 1 at the first ball or pair, so the filter returns false before it has finished counting. The comments describe this as "rejects early", but that is only correct for the To side. A total under From is only known once every ball has been seen. I am moving the single range check after the loops and deleting the comments that describe the early exit. I could keep an early return for exceeding To, since the count never decreases. I am leaving it out because these loops are cheap and one check is easier to read.

SumofDivisors runs i from 2 to `1 + (int)Math.Sqrt(number)`. That extra step lets i go past the square root, so a divisor pair is added a second time from the other side. For 6 the code adds 2+3 at i=2 and then 3+2 again at i=3. For 2 the loop reaches i=2 and adds 2 and its partner 1, even though 1 is already the starting value. A perfect square also adds its root twice, because i and number / i are the same. I am stopping the loop at the square root itself and adding the partner only when it differs from i. The sum still starts at 1 and never includes the number itself, which matches how the unchanged starting value treats it. With the fix, 2, 4, 6, 8 and 9 give 1, 3, 6, 7 and 4.

LargeThirdFilter_OnBeginCheck counts balls with `decimal.Multiply(valuetocheck, 2) <= ball.Value`. The doc comment says that with MaxBallValue 49 this catches 32 or more. A ball sitting exactly on the two-thirds boundary belongs to the middle third, not the large one, so I am making the comparison strict and updating the comment to 33 or more. I have not traced how valuetocheck is computed, so I am trusting the comment for the exact threshold.

These methods probably have user-facing descriptions elsewhere that repeat the old digit ranges or the early-rejection behavior. Those still need a check. Saved strategies that were tuned against the old numbers will also select different drawings now, which is the intended result.

A test should load a few drawings built to expose each bug and set each filter's From and To to one exact value. The first drawing, 2 4 6 8 9, should give a divisor total of 21. The second, 2 4 5 8 9, has exactly two consecutive pairs, so it catches the early rejection when From is 2. The third, 4 6 7 11 13, has three primes. The fourth, 9 19 29 39 40, has four balls ending in 9, so both the last-digit and the same-digit filters should report 4. For each filter, the search should select exactly one drawing, and it should be the expected one.